The hint tests open the hint popup and buy a hint by calling component methods directly. A player can only reach these through buttons. The tests should drive the popup and the purchase through the clickable buttons, and they should show that a bought hint's button cannot buy it a second time.

Right now the hint test gets the "HintPopup" object and calls Show_Popup on its UI_Popup_Base. It then calls Buy on the second hint directly. That proves the methods work, but not that any on-screen button triggers them. The same goes for whether the game blocks a second purchase once a hint is bought. Other suites are moving to Host.Click, which returns whether a named object's button invoked the named method. The hint test should match them, so it exercises what a player can actually press.

So I open the popup with Host.Click("HintPopup", "Show_Popup") and buy with Host.Click("Hint(Clone)#2", "Buy"). Both are asserted true. After ask.Set_BuyHint confirms the purchase, I click the same button again and assert false. That pins down that a bought hint no longer offers Buy. The existing checks on coin, the Stage_7_Hint_2_Buy pref and achievement 11 then prove the charge happens once. I should confirm that the "#2" clone index selects the same hint the test's hint variable refers to.